The selection animation in the user card component stores its colours in terse locals, `fc`, `bc`, `txc` and `toc`, which say nothing about what each one holds. Readers have to trace every ternary to work out which colour is the card's start, the card's end, or the name text's start and end. I want names that make the animation readable and safer to edit, with no change in behaviour.

In the property-changed callback, the code works out a scale and four colours from `selected`. The card background goes from white to PrimaryColor on selection and back on deselection. The name text goes from TextColor to white and back. Those values go straight into `ColorTo` for `CardControl` and `NameControl`. The trouble is the abbreviations. `bc` is really the card's target colour, not a "background colour" in general. `toc` and `txc` are easy to mix up. The name pattern is not even consistent, since `fc`/`bc` pair a "from" with something else, while `txc`/`toc` cover the text. A future edit could easily pass these to the wrong `fromColor`/`toColor` argument.

I plan a pure rename to `cardFromColor`, `cardToColor`, `textFromColor` and `textToColor`. The names match the named `fromColor`/`toColor` parameters and say which control each colour belongs to. I considered pulling the resource lookups into helpers or a tuple, but that would change structure beyond what is needed here. The ternaries, the `Application.Current.Resources` lookups, the easing and the unawaited animations all stay as they are. Because these are locals, nothing else in the project needs updating. No new test is needed. Any existing check that selection animates the card to PrimaryColor and the text to white should still pass.